Starting an echo test can race with a load test or with another echo that begins while the SDP offer is being applied. The new echo then overwrites the old session, and the old one is left running with a timer nobody tracks. An echo should refuse to start if a test is now running, and any earlier echo it takes over from should be shut down cleanly.

Right now, once the offer is applied, the code takes `_lock` and sets `_echo` and `_echoTimer` without checking them again. The availability check probably happened before the slow SDP step, so a load test or a second echo can start in between. If that happens, the previous `_echo` session stays attached to `_mixer` and is never disposed, and its timer keeps running until it fires `StopEcho` against the new session.

I will repeat the check inside the lock. If `_load` is set, I dispose the new session and return `ApiError.Conflict`. Otherwise I keep the old echo as `replaced`, dispose the old timer, and install the new ones. I remove `replaced` from the mixer and dispose it outside the lock, so disposal, and any `Closed` handler it raises, never runs while the lock is held. I still need to check whether `StopEcho` triggered by the replaced session's `Closed` event could tear down the new echo. Tests should cover an echo racing a load test, which must get a conflict, and two overlapping echoes, where only the second stays in the mixer.